The detector selection list shows the wrong choices. Its displayer is built from the control-unit enum, so users see control-unit names where detector types belong. The list needs to show the actual detector values so a correct detector can be picked and saved.

In the setup code each enum-backed choice list is built the same way. An EnumDisplayer is constructed from a type, and a read-only collection is made from its DisplayNames. For enumDisplayer_DETEKTOR the type passed is SYLELIA.BASIS.CONTROL_UNIT, which looks like a copy-paste slip from the block just above it. So list_enumDisplayer_DETEKTOR ends up holding control-unit names. The fix is to pass typeof(SYLELIA.BASIS.DETEKTOR), which matches the pattern the neighbouring CONTROL_UNIT and POWER_SUPPLY lines follow.

I also want to check how the selected index or name is turned back into a value. It is probably mapped through the same displayer, so after the fix stored detector values should line up with the DETEKTOR enum rather than CONTROL_UNIT. A test should confirm that the detector list's names equal the DETEKTOR display names and that a round trip from selection to value gives the right DETEKTOR member.